The ElmeRenMachine_OPC start window no longer builds against the current business library. The library's types now live under the ElmeRen.MicroScale.Business namespaces instead of the old OPC.MicroScale.Business ones. The window still imports and fully qualifies the old names for the custom machine types, the system settings, the inertia settings, the formula detail model and the alarm notifier. I want the window to compile and behave exactly as before against the renamed library, with no change in behaviour, so the OPC machine screen can ship again with the rest of the application.

Right now the window pulls in OPC.MicroScale.Business.CustomMachine and OPC.MicroScale.Business.Common.SystemManage.SystemClass through using directives. It also spells out three types in full. The inertia settings field and its construction use OPC.MicroScale.Business.Common.SystemManage.InertiaSetting. The alarm field uses OPC.MicroScale.Business.PropertyUI.DProperty.AlarmNotify. The formula-choice callback builds an OPC.MicroScale.Business.CustomModel.FormulaDetailModel. None of these namespaces resolve any more, so the fix is purely a matter of pointing each reference at where the type now lives.

I keep the full qualification instead of adding more using directives, and that is deliberate. The inertia object is filled from AutoScale.Business.Common.SystemClass.InertiaSetting, and that type has the same simple name. Qualifying both sides keeps the two apart without an alias. Most references move to ElmeRen.MicroScale.Business. The exception is AlarmNotify: the library now exposes it as Melvirix.MicroScale.Business.PropertyUI.DProperty.AlarmNotify, even though its sibling DProperty types, such as TanksNotify, sit under ElmeRen. That split is unclear to me, but the other start window aliases AlarmNotify to the same Melvirix path, so I follow it for consistency. The property initialisers for SystemSetting and InertiaSetting, and the fields copied onto FormulaDetailModel (ID, FormulaNo, BucketNo and the rest), stay as they are. I assume the member names carried over unchanged, and a compile will confirm that.

Beyond this file, any XAML in this window that maps the old clr-namespace probably needs the same update, and that still needs a look. The real check is that the project builds. After that I want a smoke test that opening the window fills InertiaSetting with FirstAngle and SecondAngle from the AutoScale settings. It should also confirm that choosing a formula manually still produces a FormulaDetailModel carrying the chosen ParamID, FormulaCode and BucketNo.